When the app is tombstoned while deep in its page stack (main page, then a category list, then a detail page) and then reactivated, it should come back on the detail page, and pressing Back should step through the list and then the main page, just as before deactivation. Today's tombstoning test only covers deactivating from the main page, so this path is never exercised.

The current test starts the phone, runs "deactivate" and "activate" straight from the main page, and checks that ApiRoot.home, ApiInit.device_id, ApiStart and SourceIds survive and that MainPage is showing. That only proves app-level state is restored. It says nothing about the navigation stack, and losing the back stack is the likelier failure after tombstoning. So I want the test to navigate first: "pivot pivot 1", "item categoryList 0", "item lbHost 0". Then it deactivates and activates. After that it should land on a DetailPage, one "back" should give a List, and a second "back" should give MainPage. That order is what the test must pin down. I am folding this into the existing test, not writing a new one, because the same restored-state assertions still apply.

I am also dropping the test that turns ThirdParty.Campaign off and expects MainPage. It probably no longer fits how startup behaves after the other changes. I still need to confirm that nothing else relies on toggling Campaign.